After a chart title is deserialized, its mirror title is never rebuilt, so it is missing and may not render or update. The mirror should be restored, with the same text, font and color as the deserialized title, without discarding those restored values.

The method ends by returning bUpdate. One branch, whose condition lies just before this point, calls Construct() and sets bUpdate to true. When that branch is skipped, the method returns without doing anything. That is the deserialization path: the title text, the font held in nvjet and the color held in natja are all restored, but the mirror title nvjtw comes back null, and nothing recreates it. Calling Construct() here would probably reset the font and color to defaults and lose the restored values. So I add an else branch that runs only when nvjtw is null. It builds a new BorderedFilledTitle(this), then copies in m_strTitleText and nvjet. It disposes any existing m_fontRef before rebuilding it through ChartExtensions.ToFont, applies natja through ChartTools.AssignColor, and sets bUpdate to true.

The null check on nvjtw keeps this branch from running again once the mirror exists, so a second call changes nothing. I still need to confirm that the BorderedFilledTitle constructor does not already create a font that this code would leak, because only the old m_fontRef is disposed. A test should deserialize a title with a custom font and color and then call this method. It should check that the mirror exists, that its text, font and color match the restored values, and that the return value is true.